When a new geocoder is built, the IPv4 and IPv6 index construction refers to the cache collection by a bare name that probably no longer resolves to the geocoder's own cache collection type. The project should compile and bind to the intended type so new geocoders still get working IP indices.

Today both the IPv4 and the IPv6 branches pass a freshly constructed CacheCollection, typed as uint to long and IPv6 to long, to BuildNew on newGeocoder's index. The name is unqualified. With more partial pieces of Geocoder and other Backend types coming in, a bare CacheCollection can probably resolve to another type of that name, or become ambiguous. This depends on where the code sits relative to the Geocoder class and namespace, which I still need to check. The fix I want has no side effects: qualify both uses as Geocoder.CacheCollection so they pick the nested type without doubt. Renaming the other type or adding a using alias would touch more files for no gain.

The generic arguments and the t and tDebug arguments stay as they are. I should search the file for other bare CacheCollection uses that could hit the same problem. A test should build a new geocoder that has both IPv4 and IPv6 data, then check that both indices are filled and answer lookups.